The session's command-line parsing splits every option's value on 'x', even for --platform and --level, which only --screen needs. This makes the loop misleading to read. The screen size should be worked out only when --screen is given, with all options behaving exactly as they do today.

Right now the loop over args computes `size` from `args[i + 1].Split('x')` at the top of every iteration, before it decides which option it is looking at. For `--platform` or `--level` the split result is thrown away. `Split` does not throw on a value without an 'x', so nothing breaks today. But a reader could easily think every option value is expected to be a WxH pair, and the local lives far wider than it needs to. The fix is to move the split inside the `--screen` branch, so `size` exists only where `Screen.width` and `Screen.height` use it. The other branches, including the throw for unknown options, stay as they are.

This is purely a scoping change, so behaviour for valid input should not change. A `--screen` value without an 'x' still fails at `size[1]` in the same way as before. Alongside this, the `Options` helper in `Play` probably no longer needs its `options` parameter, since its callers only use the default "--level 4". Any callers that passed a custom string still need a look. A test should pin down that `--level` and `--platform` parse correctly and that `--screen` still sets both dimensions.